The rune spread forms cannot load their rune images when the program runs outside Windows, for example under Mono on Linux. Placing a rune, and hovering over a placed rune to open the preview window, fails because the image file in the Runy folder next to the executable is not found. Users on those systems cannot use the spreads at all. The same picture files should load on every platform from the same folder and under the same file names, and behaviour on Windows should stay as it is now.

In frmRuny3, each rune image path is built by joining Application.StartupPath with a literal "\Runy\Runa", then Strings.Right(Str(Math.Abs(tar(index + 1))), 2), then either "o.jpg" for a reversed rune or ".jpg". This happens in three places when a rune is placed: the reversed branch, the branch that shows the message box and puts the rune in upright, and the plain upright branch. Each imgRunaN_MouseMove handler builds the same path again, picking the suffix from the sign of tar(index + 1), and hands it to New Bitmap for frmKamien.imgKamien. The separator inside the literal is always a backslash.

That backslash is the cause. On Windows it is a directory separator. On Unix-like systems it is an ordinary character, so the path points at one file in the startup folder whose name contains backslashes, not at a file inside Runy. New Bitmap then fails to find it. The other spread forms build their paths the same way: frmRuny1 and frmRuny2 for placement and hover, frmRuny0 for its preview, and frmWłasnyRuny for its deck preview. All of them need the same fix, or the program will work in some forms and break in others.

The code suggests two fixes. One is to rewrite every site with Path.Combine or Path.DirectorySeparatorChar. The other is to swap the backslashes in the literals for forward slashes. Windows APIs and GDI+ accept forward slashes as separators, and so does Mono on Unix, so "/Runy/Runa" resolves correctly everywhere. I am choosing the second. It changes two characters per string, leaves each expression shaped exactly as it is, and carries little risk across many near-identical handlers. Path.Combine would also mean splitting off the file-name segment, which starts with "Runa" followed by the space-padded number, and that is more change than the problem needs.

The file-name part stays exactly as it is. Str still pads a positive number with a leading space, so Right(..., 2) still gives " 7" for 7 and "12" for 12, and the file names are still "Runa 7o.jpg" and "Runa12.jpg". frmWłasnyRuny writes the space explicitly in "Runa " for one of its paths and should get the same separator change. Whether Application.StartupPath ends with a separator needs a check, but a doubled slash would be tolerated anyway. Case is a separate concern. On case-sensitive file systems, "Runy", "Runa" and the "o" suffix have to match the names on disk exactly, and that still needs a look at the shipped files.

Anything else that joins StartupPath with a backslash literal should probably be searched for across the project, such as other image folders or data files. Fixing only the rune forms would move the failure to the next screen. The message box text, the tooltip logic and the sign convention on tar are not part of this problem and stay as they are.

A test should pin down that the path built for an upright rune 7 ends in "/Runy/Runa 7.jpg", that a reversed rune 12 ends in "/Runy/Runa12o.jpg", and that neither contains a backslash. A smoke check on both Windows and a Unix-like system should place a rune and hover over it in each spread form and confirm that the bitmap loads without an exception.